Nearly every method and property accessor in the updater carries a "do not inline" attribute: the update window's handlers, helpers and static methods, the log writer, the message box helpers, a zip helper and the update-info properties. Nothing in the code says why these are needed. They add noise to every member and stop the JIT from inlining trivial getters and setters. I want them gone everywhere they have no real purpose, along with any using directives left unused. The updater must behave exactly as it does today.

Today the update window decorates almost every member with MethodImpl(MethodImplOptions.NoInlining). That covers timer_Elapsed, CloseADB, window_Loaded, DownloadUpdateFile, UpdateProcess, the button handlers, ShowUnzipStatus, CleanUpDirectories, ShowUpdateResult and the internal static LookupString. The same pattern appears in the shared base classes: LogFile.Write, both Show overloads of the message helper, CompressZip2, and every get and set accessor on the update-info type (AppName, AppVersion, FanVersion, OtaVersion, RequiredMinVersion, MD5, Desc). None of these members explains why it must keep its own stack frame. Most are simple field accessors or UI updates, so the attribute only stops the JIT from folding one-line getters into their callers and makes the code harder to read.

I plan to remove the attribute from every one of these members and to drop the System.Runtime.CompilerServices using in each file where it was only there for MethodImpl. I could keep it on a few "important" methods. Nothing in the code gives a reason to single any out, though, and a partial cleanup would leave the same unanswered question. The event handlers are invoked through delegates wired up by WPF, so for them the attribute probably made no difference anyway. For the property accessors, letting them inline is the only real runtime effect, and it does not change what they return or store.

The risky case is any code that depends on stack frames: StackTrace, MethodBase.GetCurrentMethod, Assembly.GetCallingAssembly, or reflection-based caller lookups. The lines I am touching show none of this, but the rest of the project still needs a look before I say so with confidence. LookupString forwards to StringResources.StringTable with an unclearly named method. I keep its body unchanged and remove only the attribute. Before deleting the using directive in each file, I also need to confirm nothing else from that namespace is in use there, such as caller-info attributes. Otherwise the build breaks.

The behavior should not change at all, so a test should pin that down rather than anything new. The project must compile cleanly with the usings removed. Each property on the update-info type should still round-trip what was assigned, and Desc should still return null until it is set. UpdateProcess should still set rectProcess.Width to the current/total fraction of bProcess.ActualWidth. A normal update run should still download, unzip and report its result as before.